When a client disconnects from the pipe partway through a message, the string reader either throws or builds garbage from -1 length bytes. A vanished client should be treated as an ordinary end of input: return whatever arrived, or an empty string if nothing did.

Today ReadString takes two ReadByte results and combines them as a big-endian length without checking either for -1. If the stream is already closed, the length comes out negative, and allocating the buffer then fails. If the client drops partway through the payload, the loop throws EndOfStreamException. A closing client is routine for this pipe, so the caller should not have to treat it as a crash. Wrapping every call site in a catch is an alternative, but it spreads the same handling around. Keeping it in the reader makes the contract simple: you always get a string back.

I read both length bytes first and return string.Empty if either is negative. Inside the loop, a zero or negative count now breaks out instead of throwing. GetString then decodes only the first read bytes, so unfilled zeros never reach the result. One edge case remains: an empty return is ambiguous between a real zero-length message and end of stream. Callers probably need a look to make sure they stop reading in that case rather than looping. A multi-byte character cut off at the tail may decode as a replacement char. Tests should cover four cases: an empty stream, a stream holding just one length byte, a truncated payload that returns the prefix, and a complete round trip.